When I run a Huff model estimation, the estimated values cannot be reused afterwards: they cannot be mapped, exported or fed into the other analyses like ordinary statistics. I want each estimation to leave behind a ratio variable named "Huff Exp." followed by the chosen exponent and the selected variable's name. Units the estimation does not reach should be missing. The variable should also be kept in step on the units of every open base-map layer, so the result can go straight into a new map.

The Huff estimate depends on the exponent typed in Fform1.ComboBox2 and on the variable selected for circles (NumVarSelectCercle). Today the estimate never becomes a column of the statistics. So I add one ratio ("TypeRapport") variable through AjouterVariableCalculee, giving it formula arrays that each hold a single empty string so it starts out missing for every unit. I then find its rank by scanning NomVarStatSansType and TypeStat for the matching name and type, and keep that rank in NumVarEstimHuff. Searching after the add, rather than assuming the variable landed at the end, is how I want to pick up a variable of the same name that already exists. I still need to check that AjouterVariableCalculee really reuses an existing variable instead of duplicating it.

The second routine writes one estimate at a time, keyed by identifier, as Str(Valeur), which matches how values are stored elsewhere. It writes into every TabloStat row with that Iden and into the DataCalque units of every FondAI layer that carry it. Layer units whose ValeurStat is Nothing are probably unjoined, so I skip them rather than fail. I also have to confirm that adding a variable grows the ValeurStat arrays already held by the layers; otherwise indexing at NumVarEstimHuff would go out of bounds. The Huff computation itself probably needs to call the add routine once before its loop and the update routine once per estimated unit.

A test should pin down four things: the variable's exact name and its ratio type, the written value for each estimated identifier both in TabloStat and on the layer units, missing values for units that were not estimated, and that a second run with the same exponent and variable does not create a second column.